The planning engine tests do not check what each engine actually does. The simple engine (option type 2) goes through the same theory as the full engines, so it is expected to pack every good into up to three containers. What it really reports is how much of each good a single container holds. The pallet engine (type 10) gets pallets, but none of the goods are marked to go on them, so the pallet path is never exercised. The pallet helper also has a fixed pack height. The tests should describe each engine truthfully, and new loading-rule tests should be able to vary the pallet height.

The theory currently runs option types 1, 10, 2 and 0 through the same checks. Every carton must be loaded, all 12 drums too, the oversized beam must be left out, and at most three containers may be used. For type 10 it passes a `Pallet(50)` interim list, but the cartons keep their default `CaseManner`. So probably nothing is ever put on a pallet, and the test passes without touching palletising. I'll set the cartons to `EncaseManner.MixOnPallet` when the type is 10. I'll also assert that `InerimPackedUnits` is non-empty exactly when the type is 10. That pins down both sides: pallets are used by that engine and by no other.

Type 2 doesn't belong in that theory. The simple engine reports one container's capacity per good rather than distributing stock. I'll drop it from the theory and give it its own test with 40 cartons and a 20000-long beam in a 5900 box. The test expects a single packed container whose blocks are all cartons. It also expects a block total well above 400, far more than the 40 in stock, which shows the result is capacity and not quantity. The beam cannot fit in any orientation, so it must not appear. The inside-and-apart check still applies.

The rule tests I'm adding next to this need pallets of other heights, so `Pallet` gets an optional `packHeight` defaulting to 1200f. Existing callers are unchanged. The block splitting elsewhere also has a fault. Each piece takes `(int)(maxSize / ZSize) + 1` layers, which is one more than fits. It should be the floor, but at least one, so a unit taller than `maxSize` still makes progress instead of looping with zero layers. I'll correct that, along with its comment's example, together with the tests.